Two keyboard problems in the player screens. When a new user is given a name that already exists, a "name taken" notice appears. After it is dismissed with OK, the create-user dialog stays open, but the keyboard no longer drives it: Escape does not close it. Escape should work there again. Also, once the last player has been deleted, the change-player menu must not be closable. With no player there is nothing to go back to, so neither Escape nor a click on the backdrop should dismiss the menu. Tests should cover both cases.

The create-user test currently stops once the name-taken notice is dismissed. At that point it checks that UserName still reads "Ann" and that only one "Ann" is saved. It never checks whether the dialog underneath gets the keys back. I think it doesn't. While the notice is up, CreateNewUser's key handling is parked through its `sequence` field. NoWindowMode's dismissal path clears the AltEnt flag and calls `SettingStructure.DismissObject`, but nothing sets that sequence back. The dialog is left deaf to Escape and Return.

The fix belongs in NoWindowMode's dismiss, just before `DismissObject` runs. If `CreateNewUser.Instance` exists, reset its `sequence` to 0. I'm choosing this over having CreateNewUser poll for the notice's disappearance: the dismissal is the one place that knows the notice is going away. The null check matters because NoWindowMode also backs notices that appear with no create-user dialog open. I should still check that resetting the sequence there doesn't wrongly wake a CreateNewUser that is open but meant to stay parked for some other reason. To pin this down, the test goes on to press Escape, wait, and show CreateNewUser(Clone). The last saved line for it must read active=no. The earlier active=yes line still proves the dialog was up before the name was typed.

The deletion test currently ends with Cancel and Select disabled after the last player goes. Disabling Cancel alone doesn't stop the menu closing by Escape or by clicking BlendChangePlayer. Either would leave the game with no current player. Both routes probably need the same guard as Cancel, refusing to close while the player list is empty, though the close path in the change-player code still needs a look. The comment in the test should then say the menu stays, not just that Cancel is off.

The test extension presses Escape and then immediately clicks BlendChangePlayer, with no wait between them. So one frame exercises both routes, and the following show must report ChangePlayer(Clone) as active=yes. The existing assertions stay as they are: numLastId is -1, the player list is empty, and there are no u_* files. This confirms the menu stays open with zero players, not because some state survived the deletion.